The spray-can drawing tool no longer builds against the current selection and spray-can enum definitions: the code that picks the spray scope when a stroke starts uses member names those types probably no longer have. Starting a stroke on a selected column, row or cell should confine spraying to the selection. Starting anywhere else should leave spraying unrestricted. Starting outside the state data should keep the previous scope.

When the start cell has both row and column data, the scope setter checks `columnData.IsColumnSelected`, `rowData.IsRowSelected`, or the per-cell flags from the row's `INeedleDataSelection` buffer. It then sets `DrawingNdAreaSprayCanViewModel.ConsiderSelectionKindForCalculation`. The names it relies on are `SelectionKind.InCell`, `SprayCanConsiderSelectionKind.Selection` and `WholeStateData`. Those probably no longer match the current enums. The current members appear to be `SelectionKind.Selection` for the cell flag, and `SprayCanConsiderSelectionKind.InsideSelection` and `None` for the two scopes. I'll map the names one to one so the meaning stays the same: a selected start cell means spray inside the selection, otherwise no restriction. Nearby code is getting the same kind of rename (for example `ShapeLineErrorState.Ok` to `None`, `CopyModeKind.IncludeControlData` to `ControlData`). Whether other uses of these enums need the same fix still needs a look.

I'm also moving the `TryGetInternalBuffer` call out of the condition and testing the returned buffer for null instead of using its bool result. That keeps the condition short, and it only indexes by `columnData.ColumnIndex` when a buffer came back. A test should start a stroke in four places: a selected column, a selected row, a cell selected on its own, and an unselected cell. It should check that the scope comes out as `InsideSelection` for the first three and `None` for the last. It should also check that a start outside the state data leaves the scope unchanged.